The OleDb data-access class has confusing local variable names. The transaction is called `transaktion`. The command is called `insertCommand` even in methods that only run scalar queries or fill a DataSet. The data adapter is called `insertCommand1`. In the row-check routine, the count result is held in `MS_DataRow`. These names mislead anyone reading or maintaining the code, and they don't match the naming used in the other database backends. The goal is clearer, consistent local names that describe what each variable holds, with no change in behaviour.

This class has three helpers: ExecuteNonQueryRun, ExecuteScalarRun and ExecuteDataTableFill. Each one opens a transaction on `conn` and builds an OleDbCommand bound to it. It runs the command, commits, disposes the objects, and returns true. On any exception it tries to roll back inside a nested try. The logic is correct. The problem is only in the names. `transaktion` is a misspelling. `insertCommand` describes a command that never does an insert in the scalar and fill helpers. `insertCommand1`, the adapter, suggests it is a second command. In the row-check method, `MS_DataRow` holds a `Select Count(*)` result, so the name says nothing about what it is.

The need is readability and consistency. The Oracle helper is being cleaned up along the same lines: its `tranii` becomes `transaction`, and it already uses `da` for the adapter. The MySQL helper's adapter, currently `navvv`, is being renamed to `da` too. I will use `transaction`, `command` and `da` in this file so all the providers read the same way. I'll rename `MS_DataRow` to `numrows`, because it is the number of matching rows returned by the count query.

I thought about going further: wrapping the command and adapter in `using` blocks, or merging the three near-identical methods into one shared routine. The repetition invites both. I'm keeping this a pure rename, though. Switching to `using` would change when Dispose runs on the exception path. Right now a failure skips disposal entirely and only rolls back. That is a behavioural change, and it should be judged on its own, not slipped in with cosmetic edits. Merging the methods would also make the work harder to review alongside the parallel renames in the other provider files.

Because this is a rename, the edge cases are about not changing semantics by accident. Every use of each old name has to be replaced inside its method, including the `transaktion != null` check and the `Rollback()` call in the catch block. If one is missed, the build fails. That is the good case, because a rename error that still compiled would be worse. The `numrows` local is passed by `ref` to ExecuteScalarRun and then compared with zero. Both uses have to move together so the `returnVal = 1` decision stays driven by the same variable. The `(int)` cast on ExecuteScalar's result stays exactly as it is. I'm deliberately leaving it alone, even though the Oracle side uses Convert.ToInt32.

Nothing public changes. The method signatures, parameter names and the `commandresult` ref parameters are untouched, so callers need no edits. The only thing I should check is whether anything outside this class refers to these locals. As locals, they can't be referenced from elsewhere, so the rename should stay contained in this file. Other provider files get matching renames of their own, but they don't depend on this one.

For testing, existing behaviour should hold exactly. A test should run ExecuteNonQueryRun on a valid statement and expect true. It should run ExecuteScalarRun on a count query and check that the ref value matches. ExecuteDataTableFill should fill a DataSet with the expected rows. Each helper should also get a malformed statement and return false without throwing. The row-check path should still return 1 when the count is zero, and the same codes as before in the other cases. A clean compile already covers most of the risk here.